The generated LINQ to SQL result classes for the invoice and proforma invoice "while add" stored procedures no longer match what the database procedures return. The result classes still expect an invoice type ID and a type number column, which the procedures are not meant to return. Two other result classes map a Final_Amount property to a column the procedure actually names "Final Amount", with a space, so that value never reaches the property. The mappings should match the real procedure output, so the invoice screens get correct data and stop relying on columns that are not there.

Today sp_GetInvoiceDataWhileAddResult and sp_GetProformaInvoiceDataWhileAddResult each declare _InvTypeID (nullable short, SmallInt) and _TypeNo (string, VarChar(50)). Each is exposed through a public property with a ColumnAttribute, and each property sits after the Invoiced or ProformaInvoiced member. LINQ to SQL fills these result objects by matching column names from the procedure's result set. A missing column just leaves its member at the default value. So the two properties look populated in the API, but they are always null if the procedures do not return those columns. In two other result classes, Final_Amount carries ColumnAttribute(Storage="_Final_Amount", DbType="Float") with no Name. The mapper therefore looks for a column called Final_Amount. The procedure returns it as "Final Amount", so the amount silently comes back null.

The fix is to bring the designer-generated code in line with the actual procedure shapes. I'll drop the InvTypeID and TypeNo fields and properties from both "while add" result classes. I'll add Name="Final Amount" to the two Final_Amount attributes while keeping the Storage and DbType values. Keeping the C# property named Final_Amount and only setting the column name leaves callers unaffected. Renaming the property or aliasing the column in SQL would also work, but the first breaks callers and the second needs a database change. Regenerating from the current procedures through the designer is the cleanest route, and the mapping file next to this code probably changes with it.

Removing the two properties is a breaking change for any code that reads InvTypeID or TypeNo on these result types. I still need to search the project for those usages, most likely in the invoice and proforma add forms, and either remove them or take the type data from elsewhere. If some caller depended on the invoice type, the procedure contract needs another look before I drop the columns. The constructors and all other members stay as they are.

To test, I'll call each affected procedure through the data context against a database that holds a known row. Final_Amount should come back non-null and equal to the stored value. The invoice and proforma "while add" results should load without errors and keep their existing fields, such as Invoiced and ProformaInvoiced, populated. A build of the whole solution will catch any leftover references to the removed properties.